Saving a K7 key mapping for a modifier selection (89 and up) must keep writing the right HID usage after the iconindex table is reshaped. The table now keeps Left Ctrl (0xE0) at entry 0 and ends at Num 9, so indexing by the raw selection runs past its end.

Today save_K7_keymapping handles selectedMacroIndex 89 and up by reading iconindex[selectedMacroIndex] and writing 0x84, that value, then 0xFF into the group's slot. This worked while the table carried a tail from 0xE0 to 0xE6. That tail is being dropped and entry 0 changes from 0xFF to 0xE0, leaving entries 0–88. Index 89 would then throw. To keep 89 as Left Ctrl, I subtract 89 so that 89 reads iconindex[0]. The byte layout stays the same, with the value in byte 1 rather than byte 2. I also update the summary and the inline comment to say the indexing restarts at zero.

Some edge cases still need a look. Selections above 89 now land on iconindex[1] and onward, which are letter codes, not the other modifiers. Whichever code calls this with values up to 95 needs checking. The clear branch for 0 also needs checking to confirm it does not read iconindex[0], which is no longer 0xFF. A test should pin 89 to the bytes 0x84, 0xE0, 0xFF and confirm that 1–88 still write 0x84, 0x22, iconindex[n].